This shared logic refers to a namespace and a viewpoint-code enum member that the data library no longer provides, so the project does not build. It should compile again against the current constants. The overall rating viewpoint must still be left out of the per-viewpoint list.

Right now the yearly aggregation takes the viewpoint master from GetKantenMaster and drops the entry whose KANTEN_CD equals (int)Constants.KANTEN.AREA_SEISEKI. The rest then feeds the per-viewpoint sums, while HAITEN_GOKEI is summed separately over jidoGakka. The file also imports zaltaZo.Data.Queries. Probably neither the enum member nor that namespace exists any more in the library, since nearby files are dropping other stale imports and old constant references in the same way. I'll compare against the integer code on Constants that identifies the rating viewpoint, with no cast. I'll also remove the unused using. Before switching I still need to confirm that this code has the same value AREA_SEISEKI had, or the wrong viewpoint would be dropped.

Nothing else in this method should change. A test should check two things. First, kantenMasterList keeps every master viewpoint except the rating one. Second, HAITEN_GOKEI is still 0 for a pupil with no term totals, not null.